The code behind the family items page is hard to read. The zoom slider and the family item grid have short, unclear names, and the class summary is written twice, once in German and once in English. Please give these controls and the grid's load handler descriptive names and keep one English summary, so the page is easier to maintain. Zooming and column order restoring must keep working exactly as they do now.

The page's zoom buttons change a slider that is only called `s`. Increasing zoom adds 10% of the slider's range to its value and caps it at `Maximum`. Decreasing mirrors this and stops at `Minimum`. The grid is called `vic2`, and its Loaded handler `Vic2_OnLoaded` restores the column order from `ApplicationSettings.Current.ColumnOrder`. Nothing is broken, but these names say nothing about what the controls are. The class also has two stacked summary blocks, a German one and an English one. I can rename the elements to say what they hold, rename the handler to match, and drop the German summary. I could leave the names alone and add comments instead, but every use site would still read as `s.Value` or `vic2`, so a real rename is the better fix.

The zoom arithmetic and the column-order call stay exactly the same. Only the identifiers change. The generated fields come from `x:Name` in the page's XAML, and the handler is probably wired up with a `Loaded` attribute there. Both need updating to the new names, or the build fails or the handler never runs. I should also search the project for any other reference to `vic2` or `s`. A check should confirm three things: the zoom buttons still step by a tenth of the range and clamp at both ends, a value of 95 on a 0–100 slider still goes to 100, and the saved column order is still applied when the grid loads.